The client no longer builds against the updated shared data and definition code. Const still sets STAGE_MAX_PER_AREA (stages per area) from AreaDataTbl.STAGE_CNT, which no longer resolves. The project needs to compile again, with the per-area stage limit still coming from the area data definition.

Const defines STAGE_MAX_PER_AREA by aliasing AreaDataTbl.STAGE_CNT. The shared data layer has been reworked: area data is now exposed as CAreaData, skill counts now live on Def rather than Define, and item message box parameters have been renamed. As a result the old reference breaks the build. The fix is to point the constant at CAreaData.STAGE_CNT. I prefer that over hardcoding a literal, because the alias keeps the client's per-area stage count tied to the data definition instead of drifting from it. The constant's name and every caller that uses it stay the same.

This is one piece of a broader sweep. Other call sites also need adjusting: the boolean conversion of refresh flags, the UNIT_DATA construction, and the collapsed ApplyPassive calls in TooltipItem. The test is a clean compile. I should also check that CAreaData.STAGE_CNT has the same value AreaDataTbl.STAGE_CNT had, since stage-per-area arrays and loops probably rely on it.